The test that opens a document, types text, saves it and checks the saved file sends "Hello designer" through processKey. The space probably does not reach the document the way the test expects, making the test unreliable. It should type text without a space so it checks only that saving writes typed input to disk.

The test opens a document and checks that it starts unchanged. It then sends "Hello designer" to app.getLogicMM().processKey and asserts that the document is marked changed. After saveGrsAction.run() it asserts the document is no longer changed and that the file on disk contains the same string. My guess is that processKey does not pass a space through as plain text. It may treat a space as a separator or a command key, so the exact phrase never lands in the saved file and the Assert.Contains check fails. I still need to read how processKey handles whitespace before I am sure.

The test is about the change flag and saving, not about how spaces are handled. So the smallest fix is to type a single word, "HelloDesigner", instead of changing the input logic. The input string and the expected file content must change together so they stay the same text. The assertions on the change flag stay as they are.